The control panel's end-to-end test fixture cannot support the hub tests we need to add next: hub selection, and hub create, update and delete. Pages that reference images fail to render fully because the test site is missing its image files. Every test also creates its own users. The test store admits only five users, and the administrator may not own hubs, so adding more tests soon exhausts the users. The fixture should provide a stable hub owner, a member with a known password, and an easy way to get a fresh hub.

Today the fixture builds the site by copying Global.asax, Web.config, everything under bin, and everything under Views into Dir. Image files are never copied, so anything under Images is absent from the hosted site. I'll make the copy walk both Views and Images recursively instead of hard-coding a second Concat. That way the folder list stays in one place. Both folders must exist in the app, or Directory.GetFiles will throw.

The larger issue is users. The password-reset test calls CreateUser("first-password") itself. Every hub test would need a member and a hub owner too. The comment I'm writing records the constraint: five users in total, counting the administrator, the hubs' owner, a member, and whatever tests create and register. The administrator may own no hubs, so the hubs need a separate owner. I'll create Owner and Member once, right after the process starts and before waiting for /Account/LogOn, so they exist before any test runs. Owner gets a random Guid password because nobody signs in as it. Member uses the public MemberPassword constant, so tests can sign in as that user.

CreateHub(memberlimit) goes through the resolved IHubService as "user/1", with Owner.Id as the owner and a unique name. It passes memberlimit for both limits, then calls WaitForIndexes so the web pages see the hub right away. Because Member is now shared, the password-reset test must switch to it, sign in against MemberPassword, and restore that password when it finishes. Otherwise later tests that sign in as Member break. The tests should pin down that an administrator can select a freshly created hub, and that a member selecting a nonexistent hub is sent to LogOn.